In ControlSensorPointsPage, the navigation branch for a selected point stores each new page in a throwaway local (mMPage, mSMPage) just to push it. The names are unclear and add clutter. The code should read more directly, and navigation behaviour must stay exactly the same.

When a point is selected, the handler checks whether selectedPoint is a DigitalWriteDataModel. If it is, it builds a WorkOutput page from mDataSource.ALMEVOApiHelper and the write point. Otherwise it builds a WorkInput page from the same helper and the point. Each page is put into a local variable with an unclear name, mMPage or mSMPage, and that local is passed straight to Navigation.PushAsync with animation on. Neither local is used again, so they add noise and the names carry no meaning.

I'm going to build each page inline inside the PushAsync call. The constructor arguments, the animated flag and the type check all stay as they are. I considered adding an await while I'm here, but the call is still not awaited today and I want this to be a pure tidy-up. Nothing else needs to change, and there is no behaviour to test beyond confirming that both branches still navigate to the right page.